The chart controller's texture-swapping code is cluttered with single-use locals such as text1, mat, sb and md that only pass values along and say nothing. This is part of a wider tidy-up. The player reveal, the random texture folder pick and the mood-expression update should read directly and behave exactly as they do now.

In ChartCtrl, three methods build short chains through throwaway locals. The player-showing method fetches the RawImage into text1, takes its material into mat, and sets mainTexture to AlterCtrl[id].mdalter[0]. lookforal stores Random.Range(0,7) in sb only to build the "Textrue/" path. UpdateTex casts the mood into md, then repeats the same RawImage-to-material-to-mainTexture chain on Charte[id]. None of these locals is used again. I'll fold each chain into one expression.

I considered pulling the shared "set the RawImage material texture" step into a helper, since it appears twice. That would add an abstraction to a cleanup whose aim is only readability, so I'm inlining instead, which matches the same treatment in UvMove and Goder. Behaviour has to stay identical. The evaluation order is unchanged: the random index is still drawn before the array is allocated. The .material access still touches the same component. A test should confirm the chosen texture and the mood-indexed texture come out the same as before.